The platform identifiers are a mess. One real platform goes by several names (Web, Portable, AccessaX1) and the other goes by Desktop and WpfX2. This makes it hard to tell which app a branch applies to.

In the remote store, the attendance reads decide on the single combined request, the include-details request, and the combine-factories production query by comparing against one of these loose names. I want every platform check across the codebase to use one clear name for the mobile app and one for the Windows app, with unchanged behaviour for each app.

Three places in RemoteAppStore branch on `AppPlatform.Web`. `ReadAttendanceAsync` sends one request when the platform is Web, when a factory is active, or when the user has no factory grants. Otherwise it loops over each grant that `Access.Can` allows and collects the states. `ReadAttendanceWithDetailsAsync` appends `includeDetails=true` only for Web; other platforms fall back to `ReadAttendanceAsync`. The production read adds `combineFactories=true` only when the active factory is 0 and the platform is Web.

These single-request paths are what the mobile app uses. Elsewhere the same app is called Portable or AccessaX1, and `Access` calls the desktop app WpfX2 while view models say Desktop. I am settling on Mobile and Wpf everywhere. I could keep the old names as aliases, but the confusion would stay, and every comparison such as `PlatformDeniedMessage` or the `ApproveAttendance` guard would keep reading ambiguously. So in this file the three Web checks become Mobile. The other call sites get the same treatment: `HomeViewModel`, `StockReportsViewModel`, and the defaults and comparisons in `Access`.

`CanUsePlatform` checks `Enum.IsDefined` and looks for `(int)platform` in `DelegateIds`. I need to confirm the renamed members keep the exact numeric values that stored delegate ids hold, or users lose access silently. The default platform on `Can` and `CanPerform` becomes Mobile, so callers that rely on the default also need a look.

Tests should pin down four things:
- A Mobile session with no active factory and several grants issues exactly one attendance request.
- A Wpf session in the same state fans out per permitted grant.
- `includeDetails=true` is sent only for Mobile.
- `combineFactories=true` appears only for Mobile with factory 0.